Animator calls in FooterButton and Menu pass a bare 0 as the layer index. That hides which layer is meant and invites drift if the layering changes. The animator layer these calls target should be named and shared, with no change in behaviour.

Right now FooterButton picks among EnterId, ExitId and FlipId, depending on whether last or next is Names.None, and plays each one on layer 0 through AnimatorUtils.PlayAnimation. Menu also hard-codes 0. It does so for its enter and exit states, for the IsDone polling loop in AnimateOut, and for the call that jumps EnterStateId to normalized time 1. These are all the same "base layer" idea written as a magic number. I'm going to refer to one named value, Menu.BaseLayerIndex, from both classes, rather than give FooterButton its own constant that could fall out of step with Menu.

I keep the value at 0, so behaviour should be identical. The play and IsDone calls in AnimateOut must use the same index, or the loop could wait on the wrong layer. Other callers that still pass a literal 0 probably need a search. Testing is mostly regression: enter, exit and flip still play, and AnimateOut still completes.